The defrost "exhaust high temperature limit" is handled as an unsigned integer, while the board stores it as a float, just like the low limit next to it. The configurator shows and writes back wrong values. It should be read and saved as a float, like the other defrost temperature limits.

This set in Valbetra.Uvc.Rtdb lists parameter names such as the Termo readings, the bypass limits, DefrostNightTempLimit, ExhaustLowTempLimit and DefrostEffLimit. These are probably the parameters whose raw data the RTDB layer treats as floats. ExhaustHighTempLimit is missing from it, so its raw value is probably taken as a uint. Fixing only the view model would not help, because the shared set probably drives how the value is decoded. So I add ExhaustHighTempLimit right after ExhaustLowTempLimit. That keeps the paired limits together and leaves the other entries as they are.

Other code has to match. In the configurator model, DefrostTempUpLimit becomes a FloatRtdbDataHandler built with F(...) instead of U(...). When saving, the defrost view model should convert exhaustTempUpLimit.Value with a double cast instead of a uint cast. A test should write ToRaw(9f) to the board for ExhaustHighTempLimit and check that ExhaustTempUpLimit.Value reads 9. It should also check that GetRtdbData saves ToRaw(9d).RawValue for that parameter.